The Google Play wrapper in the Platforms layer can report achievement progress, but the game has no way to read back the achievements Google Play holds for the player, or how far along each one is. We need that data so the game can show achievement state and sync local progress.

Today the wrapper forwards achievement progress to PlayGamesPlatform.Instance.ReportProgress, where progress is a percentage and onResult gets the plugin's success flag. Nothing goes the other way, so callers above the Platforms layer must reach into PlayGamesPlatform themselves to get achievement state. That defeats the wrapper. I will add a thin LoadAchievements method that passes a callback straight to PlayGamesPlatform.Instance.LoadAchievements. This matches the one-line forwarding style of the existing methods.

I am keeping Unity's IAchievement type from UnityEngine.SocialPlatforms instead of mapping it to a custom struct. The plugin already returns that type, and a mapping layer would only duplicate fields. The callback may get an empty array when the player is not signed in or the load fails, so callers probably need to handle that. Any interface or mock this class implements still needs checking, since it may need the same method. A test should confirm the callback receives exactly what the plugin returns, including an empty result.